Several local variables in the wafer calibration view model have names that hide what they hold. The die height is called `moveLen`, the jump distance is called `keepLen`, and a few others carry a `temp` prefix or are PascalCase like a property. Anyone reading the teach-step and jump-step logic has to work out from the arithmetic what each value means, and the explanatory comments repeat the vague names. The locals should be renamed to say what they hold, and the comments should match. Calibration, stepping and jump behaviour must stay exactly the same.

The die-step calculation reads two taught centre points. It takes the X ruler distance as `dieWidth` and the Y ruler distance as `moveLen`. Both are checked against 0.01, and then `StepCH1` gets the Y value and `StepCH2` gets the X value. The second message box already calls the Y gap the taught die height, so the value is plainly a height. Yet its name describes what it is later used for, a move length. That makes the line `StepCH1 = moveLen` look like it stands apart from the width/height pair. Renaming it to `dieHeight` makes the two checks and the two assignments read as a matching pair. That matches the message text and the worked example in the comment.

The jump routine has the same kind of problem. `keepLen` holds a jump distance. It comes either from the recipe's wafer diameter or, as a fallback, from twice the cutting radius, scaled by `StepInterval / 100`. It is then divided by `DieBlockHeight` to get `_stepNum`. Nothing in it is "kept", so I'll call it `jumpLength`. The two comments that walk through the arithmetic name the variable directly: the diameter 200 / interval 10 example, and the truncation-to-whole-blocks note. Those have to be rewritten with the new name, and their line wrapping adjusted, or they would point at a variable that no longer exists.

The remaining renames are about style. `tempWaferCenterPos` is the wafer centre used for the X and Y moves. The `temp` prefix adds nothing, since every local is temporary, so `waferCenter` is enough. In the page-entry code, `tempHighAngleCalibrationParameter` becomes `highAngleCalibrationParameter`. The local `LightValueList` is PascalCase and has the same name as the property it is read from. At the call to `TurnLightsOn` it looks like a member access rather than a local. Making it `lightValueList` follows the usual camelCase convention for locals and removes that confusion.

I am deliberately keeping this to renames inside method bodies. I could also reshape the logic. For example, the field `_dieBlockWidth` and the local `dieWidth` are computed by calling `GetTwoPointXDistance_Ruler` twice with the same arguments. But changing that touches behaviour and state, and it deserves its own review. A rename-only change can be checked by reading it, and it carries no risk to motion or calibration results. For the same reason I will not rename fields, properties or anything bound from the view. Those could be referenced from XAML or other classes, and a rename there would need a wider look.

Each renamed variable lives only inside its own method, so no other file needs to change. I still need to make sure every use inside each block is updated. That includes both branches that assign the jump length and the final division. I also need to check that none of the new names clashes with an existing field or local in the same scope. `dieHeight` sits next to `dieWidth` and the field `_dieBlockWidth`, and that is fine. The Chinese message texts and inline comments stay as they are.

To test this, the behaviour should be pinned exactly as before. Teaching centres at (10, 5) and (14.02, 9) should still give `StepCH1 = 4` and `StepCH2 = 4.02`. A Y gap of 0.01 or less should still show the height warning and return. A diameter of 200 with an interval of 10 and a block height of 3 should still give six steps. A jump shorter than one block should still be forced to one step. Opening the page should still apply the selected channel's high-angle gain, exposure and lights.